The item logic is hard to read because of some naming and style problems. A local in the type-forcing lookup uses snake_case while the rest of the code uses camelCase. The distance used in the magnet approach is called a distance "from hero", though it is measured to whatever target position the item is pulled toward. The lane positioning has a redundant cast, the gold effect string gets an initial value it never needs, and one comment says more than it should. I want these tidied up with no change in behaviour, so the code reads honestly for whoever maintains it next.

This is a readability pass, and the rule is that runtime behaviour must not change. In the lane centring, `(float)(uint)pos * Common.worldUnitWidth` casts to float explicitly, but multiplying a uint by the float `worldUnitWidth` already promotes it to float. So dropping the outer `(float)` gives the same value, and the `(uint)` conversion of `pos` stays. In `decideType`, `force_type` is the only snake_case local around it. I'll rename it to `forcedType` and use it the same way in `TryGetValue` and in the assignment to `_type`.

The rename that matters most is in `_stateBeingGained == 2`. There `distFromHero` is the magnitude of `targetPos - Transform.position`, so it is really the distance to `targetPos`. The name suggests the hero is always the target, which may not hold, so `distToTarget` describes it correctly. It is used three times: in the sub-one-unit check that scales `maxSpeed`, in that scaling itself, and in the comparison with `motionDist` that moves the state to 3. All three need the new name, and none of the comparisons change. The comment on `_firstUpdatePassed` drops "in the shown code", since the qualifier adds nothing.

Removing `= string.Empty` from `goldEffect` only works if every path through the switch that follows assigns it before it is read. The comment says non-coin types fall to case 0 and unmatched coin values show the "1" effect, which suggests there is a default. I still need to confirm that case 0 and the default both assign. The compiler's definite-assignment check will catch any gap. If it does find one, the fix is to assign in the missing branch, not to restore a dummy initializer. Tests only need to show nothing changed: items land at the same lane X, a forced type name still resolves, and the magnet approach slows and snaps at the same distances as before.